Callers throughout the project reach the game data through the generic wrapper, `Singleton<GameData>.Instance`. This form is verbose and repeated in many UI windows, gameplay components and the player-data helper. It also hides the fact that there is exactly one GameData. Every caller should instead reach it as `GameData.Instance`, so lookups read the same way everywhere. This matters because the wrapper form is the odd one out: `GameData` is already used directly for static helpers like `GetCarColor`. Behaviour must not change: same prices, gift counts, prop names, paths and level data.

Right now every consumer goes through `Singleton<GameData>.Instance`. In the character selection window this covers `GetCharacterCoin`, `GetCharacterGiftName`, `GetCharacterGiftNum`, `GetCharacterProp` and the `propData` array, which is indexed with the prop type minus one. The same generic access appears in the car upgrade items, the car shop, the level pages, the turntable, the obstacle and prop-point managers, and `PlayerData`'s lock check. The generic form repeats the type name twice. It also splits the codebase, because `CarSetUp` already calls `GameData.GetCarColor` statically on the type and then fetches the instance through the wrapper two lines later.

I want the instance reached as `GameData.Instance` everywhere. That needs a static `Instance` on GameData, or one it inherits, that yields the same object the singleton wrapper does today. Whether it comes from a base class or a static property set up in `Awake` still needs a look. I'd rather not keep both access paths side by side, because mixed usage is exactly what makes the code hard to scan. So every call site gets rewritten mechanically. Only the receiver changes; the method names and arguments stay the same. Files beyond the ones I've listed use it too and must be swept in the same pass, or they won't compile.

One edge case: `ObstacleManager` and `PropPointsManager` test the instance with `if (Singleton<GameData>.Instance)` and log "class GameData is null!" otherwise. That relies on Unity's object-to-bool conversion. So the new `Instance` must still be a UnityEngine.Object reference that can be null before GameData exists, and must not create an instance lazily in a way that hides the missing-object case. A test should check that a window like the character selector shows the same coin price, gift count and prop name before and after. It should also check that a scene without GameData still takes that error branch rather than throwing.